The Word 2003 add-in's pane-setup code keeps a local variable that only aliases the custom pane's action pane and is used just once to hook the release handler. I want that alias dropped so the setup reads consistently, without changing behaviour.

Right now, when a pane is built for a window, the code creates a CustomActionPane, calls buildActionPane, then copies customPane.m_actionPane into a local actionPane just to subscribe cleanUpPaneInfo to its m_release event. Every other access, such as adding the docs form to the controls, goes straight through customPane.m_actionPane. The local adds nothing and reads as if it might hold a different object. I plan to subscribe through customPane.m_actionPane directly and delete the local.

This changes no behaviour as long as m_actionPane is a plain field that buildActionPane sets and nothing reassigns between the two reads. That is probably true, but I should confirm it in CustomActionPane. I keep the comment about dropping the map entry on release, since it still explains the subscription. Nothing else needs to change. A check should confirm that releasing a pane still removes its m_panesCollection entry, so the window can get a new pane afterwards.